After I filter the list by a category and then go back to "all", the rows drawn in the ListView show only their first column, and the other columns are blank. This happens on Mono. Every row should show all of its columns again after switching categories, including after some entries have been deleted.

Right now the scan keeps a backup list `l` that is filled with `item.Clone`, while LV gets the original item. The rebuild after a delete does the same, using `subitem.Clone`. When the user picks a category, LV is cleared and then refilled from `l`. On Mono, Clone leaves the copy's subitems attached to the original row. So a cloned row draws only its first column, and its other subitems sit somewhere else. The fix is to stop cloning. Instead I build a fresh ListViewItem from the subitem texts, using a small helper in the module, and both call sites switch to it. Only the texts are copied, so any other state on the row is probably not needed in `l`, but that still needs a look.

The test should pin down that each row's subitem 4 has the same Bounds.Y as the row itself. This check belongs in the scan test, after going back to node 0. It also belongs in the delete test, after moving to a child category and back. In the scan test I call DoEvents first so the layout has been applied before the bounds are read.